Remove the dependency on System.Windows.Forms and on runtime namespaces these source files no longer need. Each file should import only what it uses. The runtime then builds cleanly without pulling in a desktop UI assembly, and readers can see at a glance which parts of the Kablok runtime each file depends on.

This file's header imports System.Windows.Forms along with a long run of Zenletia.Kablok.Runtime namespaces: lib, database, evaluator.manipulations, evaluator.structures, evaluator.cuts, evaluator.directives, forms, net and evaluator.procedure. The code here probably references none of them. They make it look as if this file depends on the UI layer, networking and database helpers. They also tie the build to the Windows Forms assembly and to namespaces that may not exist in every configuration. I want to trim these imports and keep the Environment and Binding aliases. Those aliases resolve the clash with System.Environment that comes from importing System alongside evaluator.environments.

The same problem shows up in many sibling files, so I'm applying one consistent cleanup across them. In some files that keep evaluator.environments and System together, I add the Environment alias so the name stays unambiguous. I still need to check that nothing here uses a type such as MessageBox or anything from the dropped runtime namespaces. I'm leaving the SqlClient and OleDb imports alone until I confirm they are unused. The test is that the project compiles and the existing evaluator behaviour is unchanged.